The second Fresh Icons onboarding view model declares StepCount, StepIndex, ButtonCommand and ButtonText, but it does not tie them to the IFreshIconsOnboardingViewModel members they are meant to fulfil. These properties should explicitly implement that interface, so the screen can be used through it like the other onboarding parts and the build stays consistent.

Right now the class exposes StepCount = 3, StepIndex = 2, ButtonCommand initialised from AdvanceOnboardingCommand, and ButtonText from Messages.Common2.Next as plain public read-only properties. Visual Basic does not map interface members by name. A class that lists IFreshIconsOnboardingViewModel in its Implements clause has to attach an Implements clause to each member, or the compiler complains. Without that, anything that reaches the view through the interface cannot see these values. The PowerPoint General parts already follow this pattern, for example StepCount Implements IPowerPointGeneralOnboardingViewModel.StepCount, so I match that style and leave the values and initialisers alone.

I add Implements IFreshIconsOnboardingViewModel.X to each of the four properties. I still need to check that the interface exists, that it declares exactly these read-only members with matching types, and that the class header names it. The same applies to the sibling Fresh Icons parts. I am not changing the namespace qualification here, unlike the PowerPoint files. A test should resolve this view model as IFreshIconsOnboardingViewModel and confirm that StepIndex is 2, StepCount is 3, and the button text and command come through.